BoundBox2d in Autodesk.Aec.Geometry cannot be copied. Callers who need an independent box, for example to enlarge one without changing the original, have no way to get one. The existing members (IntersectWith, Enlarge, GetArea, GetWidth, GetDepth and the destructor) are also bound straight to C++-decorated entry points in acdbmgd.dll. That ties the wrapper to those exports. It is also out of step with how BoundBox3d and ObjectId are being reworked. The goal is a public Clone method on BoundBox2d that returns an owned, independent copy, with every existing member behaving as it does today.

Today the internal Module1 partial class declares each BoundBox2d operation as a static extern with a DllImport into acdbmgd.dll. Each one names a decorated entry point such as "?GetArea@AecGeBoundBox2d@@QEBANXZ" or "??1AecGeBoundBox2d@@UEAA@XZ" for the destructor. The public BoundBox2d members call these statics with GetImpObj() and then call GC.KeepAlive(this). Nothing copies the native box, so the wrapper offers no clone at all.

The root of the missing feature is that the only path to native behaviour is a hand-written import per decorated symbol. Adding a copy that way would mean hunting down yet another decorated name for a clone export and hoping it resolves. BoundBox3d and ObjectId are moving to a different shape at the same time, and I want BoundBox2d to match them.

I am keeping every Module1 static with the same name and signature, but turning each one into a one-line forward to the matching member on the AecGeBoundBox2d struct: pThis->GetArea(), pThis->Enlarge(amount), pThis->dtor(), and so on. That leaves every call site in the wrapper untouched, which is why I prefer it to rewriting the public members to dereference the pointer directly. I then add Module1.Clone, which forwards to pThis->clone(), and a delete(void*, ulong) helper that hands the pointer to HostStandIn.NativeHeap.Delete. The size argument is accepted but not used there. The SuppressUnmanagedCodeSecurity attributes stay on the forwarders. The AecGeBoundBox2d struct must actually expose IntersectWith, Enlarge, GetArea, GetWidth, GetDepth, dtor and clone with compatible signatures, and that still needs a look. The delete helper also has to match what the disposal path expects to call.

The public Clone returns object and wraps the new pointer as new BoundBox2d(ptr, true). The copy owns its native memory and is released on dispose, independently of the source. GC.KeepAlive(this) follows the call so the source isn't collected while clone runs. One open question is what happens if clone ever yields null. As written, the wrapper would be built around a null pointer, so I should check what the constructor does with IntPtr.Zero. The BoundBox3d and ObjectId wrappers get the same Clone pattern, and ObjectId also gets Id and BlockRefPath. Whatever Module1 pieces those rely on need to line up across the partial class. The 3d file does not add its own delete, so probably the one here or in ObjectId serves both.

A test should create a box, clone it, and assert that width, depth and area are equal. It should then enlarge the clone and confirm the original's width is unchanged, which proves independence. It should dispose both objects in either order without a double free or a crash. It should also confirm that IntersectWith between the original and its clone still reports an intersection, which shows the forwarded calls behave as the imports did.